Wherever the roads tool and the other forms and modules create or declare an ODBC connection, the name `OdbcConnection` must mean the framework's `System.Data.Odbc` connection class. Today each of these sites uses the bare name and relies on how it resolves. These sites include the `dsn=gsgofpcloud` road-layer updates, the `m_XGRoads` fetches, the field-options lookups and the table clear, delete and drop helpers. I want every such site to name the class unambiguously, so the project builds and each adapter and command gets the same ODBC connection type. Queries, parameters and update behaviour must not change.

In this form every road-layer routine builds an `OdbcDataAdapter` whose `SelectCommand` is a new `OdbcCommand`, and hands it a new `OdbcConnection`. The connection string comes from `modGeoSyncGo.GetConnectionString`, using either `"dsn=gsgofpcloud"` or `m_XGRoads`. The routine then fills a `roadslayer` table and lets `OdbcCommandBuilder` generate the UPDATE. `OdbcCommand`, `OdbcDataAdapter` and `OdbcCommandBuilder` are also written bare. Only the connection name needs pinning, probably because something else visible to the project also offers a type called `OdbcConnection`. That would leave the bare name unable to resolve to the `System.Data.Odbc` class, and I still want to confirm which import causes it.

I'll write `Odbc.OdbcConnection` at each site rather than a per-file `Imports` alias. The explicit prefix is easy to search for, and it can't silently redirect other names. It also matches how some files already reach into the namespace, such as `System.Data.Odbc.OdbcDataAdapter` in the spatial form. The short `Odbc.` prefix resolves only if `System.Data` is imported, probably at project level, and I need to check that. The fix has to cover declarations as well as constructor calls. That includes `Dim mconnect As Odbc.OdbcConnection` in the 911 import and `Dim dc As Odbc.OdbcConnection` in the spatial form. The same rename applies to the field-options code in `modGeoSyncGo`, `frmMapSettings` and the other `frmRoadsTool` file, and I should search the rest of the project for any bare uses left.

The SQL stays as it is. That covers the `geometry,` stripping, the `muid_g` and `gsid` parameters, and the `?` placeholders. The first test is a clean build. After that, one road update against each connection string should confirm that `Fill` still loads `roadslayer`, and that the command builder still produces a working UPDATE when the select returns a primary key. `ClearODBCTable`, `DeleteLayer` and `DropTable` should still open, run and close as before.